The receive-payment test comments refer to "JOBS 9", "JOBS 10", "JOBS 20" and "Issue 34.1"-style tags. Those are references to a work list that readers of the test suite cannot see, so they tell a newcomer nothing and will go stale. The summaries should describe only the behaviour each test checks: print, cancel, rate rule, and so on. The wording should read cleanly without the tags. The tests themselves stay as they are.

The summaries in RcvPaymentTests carry tags like "(JOBS 9)" and "(JOBS 10)" in the class comment. The method comments open with "JOBS 10:", "JOBS 10, rate rule:", "JOBS 9 print:" and "JOBS 9 cancel:". Each tag is followed by a plain description that already says what the test pins down, such as 150.00 cash on 100.00 due giving 50.00 change, or a cancelled receipt written to TARTSpHD with state 3. I am dropping the tag and keeping the description. Where a qualifier follows the tag, as in "rate rule", "print" or "cancel", I keep it as the lead-in and capitalise it. I am not rewording the descriptions, because their numbers and names match the asserts.

The same tags appear across the sibling receive-payment test files: the print/cancel, end-to-end, sale-left and online tests. One withholding-tax print test also has a "JOBS 8" tag. Some files carry "Issue 34.1", "Issue 40.1", "Issue 43.2" or "Issue 46" in summaries and in inline comments inside test bodies. These need the same treatment so the suite stays consistent. Where a tag sat mid-sentence, for example "uploaded. Issue 43.2: after ...", the sentence has to start cleanly after the tag goes. Only comments change here, so no test behaviour moves. I just need the build and the existing tests to keep passing. After that, a search for "JOBS" and "Issue" in the test project should find nothing left over.